Two comments in the Prinotix product enum cite bare numbers in parentheses, "(020)" and "(029)". They point to nothing a reader can find and only confuse. The comments should keep their meaning and drop those unexplained references.

The comment above AppMenuTab ends its first clause with "(020)". The comment above MgrRelink names the preferences and follows them with "(029)". Neither number is explained anywhere near the enum, so a maintainer can't tell what they refer to. The words around them already say which part of the program the members come from: the main window, and the preferences. I'll delete the two parentheticals and leave the rest of each sentence as it is.

The note on BatchRenderRelink also has a number, "(74: its manual and licence library)". I'll keep that one because it carries its own explanation, not a bare code, though it's probably worth a later look for the same reason. Only comments change, so compiled values and the Description attributes stay the same and there is nothing to test. Other files may cite these numbers too, and I should check them so the comments don't drift apart.